An error state's HandleError takes an optional JSON payload, but calling it without one throws a null reference instead of producing an error report. A missing payload should be reported the same way as a payload with empty fields, using the default values, so error reporting never fails on its own.

Right now HandleError gets the event log, then calls payload!.ToObject<ErrorStateData>(). The null-forgiving operator only quiets the compiler, so a null payload throws. That is odd, because the parameter defaults to null and the doc comment openly says the payload must be present. The report fields already fall back to defaults when they are empty, for example "General Error Type" when error_type is null or empty. So a null payload can simply be treated as a payload whose fields are all empty.

I'll null-propagate the conversion and fall back to a new ErrorStateData, so every field goes through the defaults that already exist. I also need to cover ToObject returning null, which the ?? catches as well. I considered returning early on null, but that would drop the report completely, and the point is to always report. I'll update the doc comment to match. A test should call HandleError() with no argument and check that one event is reported with all default values, and another should confirm that a populated payload still reports its own values. The default constructor of ErrorStateData probably leaves strings null, which the IsNotNullOrEmpty checks handle, but I still need to look at it.